When a shape is recreated from a saved snapshot, a shape that originally had no outline comes back with the default outline. The recreated shape should look like the one that was captured. If the snapshot records the line as hidden, the outline should stay hidden.

Right now the restore code only does something with the outline when `snap.LineVisible == true`. In that case it applies the recorded line colour and related settings inside try/catch blocks. When `LineVisible` is false or null, the code never touches `sh.Line`, so the new shape keeps its default line. For a null value that is correct, because nothing was captured. For false it is wrong: the snapshot clearly says there was no outline, and the restored shape ends up drawing one anyway.

I plan to add an `else if (snap.LineVisible == false)` branch that sets `Line.Visible` to `msoFalse`. It will go through `dynamic` inside its own try/catch, the same way the fill and line-colour code already tolerates shapes that reject these properties. Null keeps its current behaviour, and I will update the comment to cover all three states. A test should cover three cases: a shape captured with a hidden line comes back with no visible outline, one with a visible line keeps its styling, and one with null keeps the default line.